Every test class that starts from Rome repeats the same long constructor. It resets the city, currency, pinpoint, jobs, popup and loading statics, registers scenes, and sets the just-logged-in player prefs. Each class also carries its own copies of helpers such as load, asked, opened, changed, pin and tap. The copies have already drifted apart. AskForCoinsTests resets fewer statics than CityTests, so state can leak between classes. I want a single shared starting point for Rome tests, so each class sets up only what is specific to it.

In AskForCoinsTests the constructor nulls CityController, CurrencyManager, PinPointManager, JobsManager, PopupsManager, SceneLoadingScript and related statics. It clears ParameterPassing, calls Scenes.Register, sets JUST_LOGGED_IN, Romefirstmove and uid, then loads Rome and waits until PinPointManager and PopupsManager exist. It also defines private asked and opened helpers. CityTests, PassportTests and SleepWeatherTests repeat this with small differences. Some reset CurrencyManager.Tickets, TravelTicketsManager, EncountersManager.NextEncounter, LoadingSceneScript.CachedSceneResults or Player.timeStatus, and the AskForCoinsTests list leaves those out. The helpers differ too. CityTests taps through the CameraHandler orthographic camera, while PassportTests uses Camera.main. The resets that only some classes do are the likely way state leaks between classes.

I am moving all of this into a CityTest base class derived from GameTest. Its constructor does the full union of resets and the player prefs. It also offers load(), asked, opened, changed, pin, tap and tapAt. An extended constructor that also loads the scene would not work, because PassportTests and SleepWeatherTests must set statics or answer endpoints before Rome loads. So loading stays an explicit load() call. AskForCoinsTests keeps only the Facebook session flags and then calls load(). changed should keep SleepWeatherTests's optional from/to so that both uses work. The Passport tap helper now uses the orthographic camera rather than Camera.main, so those taps need checking. The existing facts in each class are the test: they should still pass with each class now starting from the fuller reset.